When a document is analyzed with tracked citations, the citations that come back keep each tracked citation's story type, but they should also carry its full cited text. Otherwise the cited-document text is lost at this step. A tracked citation without full text should give an empty string, not null.

The analysis test passes three tracked DTCitations into m_client.Analyze: one in wdMainTextStory at 16–28 and two in wdFootnotesStory. Today the test checks of those citations only that the two resulting citations report the main text and footnote story types through their offsets. So Analyze already matches tracked entries to the citations it builds, and it copies the story across. It probably does not copy FullText, which means a caller reading GetCitedDocsFullText on a returned Citation gets nothing useful. The simplest fix is to carry FullText at the point where the story type is already taken from the matched tracked entry. Looking the text up again by some other key would risk a different match.

The edge case is a tracked entry with no FullText. The result should read as string.Empty, not null, so callers can treat it as plain text. The test should give the main-text entry a concrete FullText, "Roe v. Wade, 410 U.S. 113 (1973)", leave the footnote entries without one, and assert the pair in order: that text, then an empty string.